Several managed C# device-control classes still carry interop marshaling attributes, which look like leftovers from an earlier native interop boundary. Examples are `[MarshalAs(UnmanagedType.U1)]` on `Boolean bHttps` parameters and `[return: MarshalAs(UnmanagedType.U1)]` on methods returning `Boolean`. These methods are only ever called from managed code, so the attributes have no effect. They also suggest a native contract that does not exist. I want these purely managed signatures cleaned of marshaling annotations and the now-unneeded `System.Runtime.InteropServices` imports, with no change in behavior.

Right now the decoder control class marks `bHttps` on `DownloadLog` with `MarshalAs(UnmanagedType.U1)`. It also tags the return values of `IsSuccessVersionUpSystemSoftware` and `IsFriendFirmwareType` with the same one-byte marshaling hint. That attribute only matters when a value crosses a P/Invoke or COM boundary. These are ordinary overrides and protected helpers, called from other managed code. `IsFriendFirmwareType`, for instance, just forwards to `DeviceCtrl.IsFriendFirmwareType`. The attributes change nothing at runtime. They do mislead readers into thinking the signatures must stay byte-compatible with native callers. They are also the only reason the file imports `System.Runtime.InteropServices`.

I'm removing the attributes rather than keeping them "for consistency", because the same pattern is spread across sibling classes. That includes the recorder `DownloadProperty` and the camera `DownloadSetupFile`, `DownloadSceneFile`, `WaitForEndofUpdateFirmware`, `UploadPropertyS2`, `DownloadFile_S2` and `UpdateSetdataS2`. Half-cleaning would leave overrides and base declarations disagreeing in appearance. Once the attributes are gone, each file's `System.Runtime.InteropServices` using directive goes too. Before deleting that import, I should probably confirm each file has nothing else that needs it, such as `Marshal`, `StructLayout` or `DllImport`. I also need to check that no abstract or virtual base declaration still carries the attribute in a way that confuses readers. The remaining files in the set need the same sweep.

The parameter types and names stay identical. Override signatures still match their bases, and binary callers of these managed methods are unaffected. There is no logic to test directly. The real checks are that the solution builds cleanly and that existing HTTPS and HTTP download and firmware-update paths still receive the `bHttps` value unchanged.